When a 3D component is refreshed in the viewport, the caller is left holding a stale reference to the removed component. The fresh one that takes its place is unreachable, and the method only ever hands back an empty rectangle. The new component also loses its link to the matching 2D component. Callers need the live replacement, still tied to its 2D counterpart, so later edits and selection work.

Right now Refresh3DComponent deletes the passed-in Component3D and loads the file. It then builds a brand new Component3D with the same id, fills in its content and file name, and adds it to Children. The method returns a Rect3D that is never filled in, so every caller gets Rect3D.Empty. Since C# passes the parameter by value, reassigning component3D inside the method does nothing for the caller. Anything the caller keeps still points at an instance no longer in the viewport. The new instance also has no Component2D, so the 2D/3D pairing breaks after each refresh.

I'll change the return type to Component3D and return the new instance, which is more useful than a Rect3D nobody fills. I prefer this to a ref parameter because it reads better at call sites, and it keeps the normal reassignment pattern. When building the replacement I copy Component2D from the old instance, using a null-conditional so a null argument doesn't throw. The new component still starts unselected. If reading the file fails, the old one is already gone and nothing is returned. Every caller of Refresh3DComponent probably needs updating to store the result. A test should check three things: the returned component is the one in Children, it keeps the original id and Component2D, and it is not the instance passed in.